Several things in the game and in its test harness behave wrongly. In the bonus level, a keypress after the player has been turned moves them along their own facing, not along the world direction the key names, so D does not reliably head toward the win trigger. The roof scene's PlayChargeSound stops the charge sound when it should start it. The harness also handles touches made while time is stopped too loosely, so a win could register after a loss. The play-through tests should catch all of this.

BonusLevelPlayerController.PlayerMovement calls transform.Translate with a direction and no space argument. That works in local space, so the step follows the current facing. Each key first translates and only then snaps the rotation to 0, 180, -90 or 90 degrees, and a stun or bump can leave the player facing some other way. Pressing D can then push the player somewhere other than along world +x. The fix is to pass Space.World, so every key moves along the world axis it turns the player to face. I prefer that to changing the order of rotate and translate. The rotation is skipped while hasCollided is set, so reordering would still leave local movement wrong during a collision. In the movement test I extend the stun scenario. Once the 2 s stun ends and moveSpeed is back to 1.3, I hold D for one second. x should then grow by about 1.3, z should not move, and the ProgressBar fill should rise.

PlayerStartExplode.PlayChargeSound calls chargeSound.Stop(), which contradicts its name. The roof test currently clicks it and asserts the sound is not playing, so it was locking in the bug. I change the method to Play(). In the test I first wait 2 s and check that the charge sound has ended by itself. Then I click PlayChargeSound and assert isPlaying is true.

A touch made while Time.timeScale is 0 should only take effect once time runs again, and I want a test for that. The new scenario reaches the bonus level through the RadZone, starts the level, and waits past 60 s so the level is lost and the LosePanel is up. The player then touches the WinTrigger. The LosePanel has to stay and the WinPanel must not appear. After the lose continue button the game is back in scene 2, and the WinPanel still must not show. This also pins down the edge where time never runs again in the bonus level after a loss, so the queued contact must never fire.

This stricter contact timing breaks an assumption in the pedestrian test. It relied on time standing still under the explain panel, so that nothing but the bumps would turn the pedestrians. Bumps made then would now wait until time runs, so the test has to click StartLevel first. A pedestrian first turns by itself after a pause of more than 1 s. For those first few frames only the hits turn them. The later walk check then just waits 1 s instead of starting the level there.

Elsewhere, SecurityGuard stops clearing GameUIController's alarmHasPlayed on capture. I add an assertion in the floor test that the guard's AudioSource is silent once the player is caught. The save test's TotalTimePlayed check gets a tolerance of 0.05, because the menu's first frame adds to the value read back. I should still check the other callers of alarmHasPlayed to confirm the alarm restarts correctly on the next run.